Converting a color to HSL gives wrong results. The hue comes out only in 60° steps, so an orange such as r=1, g=0.5, b=0 loses its in-between hue. Saturation is also wrong for many darker colors, because the formula picks its branch by the brightest channel instead of by lightness. The conversion should follow the standard HSL formulas so colors derived from it match what users expect.

In CsFunction_Color the sector value h is declared As Integer. The comment I am about to drop says so plainly: each of (g − b)/d, 2 + (b − r)/d and so on is rounded to a whole number before the multiply by 60, so every hue snaps to a multiple of 60. Declaring h As Decimal keeps the fraction. The result still passes through tmpHue, which stays an Integer, so the final hue is still rounded to whole degrees. That is fine, and the wrap of negative values (60 * h + 360) keeps working. Grey, where d is 0, still gets hue 0 and saturation 0.

The saturation check compares max <= 0.5, but HSL chooses between d/(2L) and d/(2 − 2L) by lightness. Since 2*max − d equals max + min, I compare (2*max − d)/2, the same L that the code computes just below. This fixes colors whose max is above 0.5 but whose lightness is not. Tests should pin down a few cases: r=1, g=0.5, b=0 should give hue 30 rather than a multiple of 60. r=0.6, g=0, b=0 should give L 30 and S 100; the old rule gives about 43. Grey should give 0/0, and a case where max is r and b exceeds g should check that negative hues wrap.